SplunkLogger sends both LED and tracking logs through one shared CLS client. Whichever call creates that client first sets its app context, so when both kinds are logged, one of them reaches Splunk under the wrong app context. Each message type should always carry its own context.

Right now SplunkLogger keeps a single static s_clsClient. Both LogLED and LogTracking create it lazily through s_clFacade.GetLoggingService, passing "LED" or "TRACKING" as the app context. Whichever runs first fixes that context for the whole process. So in a process that logs an error and then a tracking event, the tracking message goes out with MessageType.TRACKING but appcontext=LED, or the reverse if tracking runs first. I could pass the context on each call, but the context is only set when the client is constructed. Rebuilding the client every time would be wasteful. So I'm adding a second static client, s_clsTrackingClient, which LogTracking creates with "TRACKING" and uses for both LogAsync and LogSync. The existing s_clsClient becomes the LED-only client, and the doc comment on it needs updating to match.

The existing test SplunkLoggerSendsErrorsAsLedAndTrackingThroughCls already checks messagetype and the payload for both posts. It should also assert "&appcontext=LED&" in the LED post and "&appcontext=TRACKING&" in the tracking post, because with one shared client one of those assertions would fail. The statics persist across tests, so the test probably relies on them being reset or freshly created. That is worth a look.